The client's table of server response codes lives in a static class with the cryptic name `RTT`, which tells a reader nothing about what it holds. Every branch that interprets a server reply (registration, login, binding, quit, save sync and identification messages) compares against `RTT.SOMETHING`, so a newcomer has to jump to the definition to learn that these are protocol response strings. I'd like the class to carry a descriptive name that says plainly that it holds server response codes, with all existing uses updated and no change in behaviour.

Right now the file ends with `static class RTT`, a bag of `public const string` values such as `REG_SYN_FROM_SERVER`, `REG_SUCCESS`, `LOGIN_SUCCESS`, `BIND_FAIL`, `QUIT_SUCCESS`, `WRITESAVE_FAIL` and `IDFMSG_SUC`. The request-handling methods earlier in the file read the server's reply string and branch on `response.StartsWith(RTT.X)`. The registration path then splits on ':' for a uuid, the login path splits on '#' for a server date, the bind path handles fail, illegal, sync-to-server and phone-number-exists, the quit path handles fail and success, the save sync path handles write fail and success, and the identification path maps success, failure and timeout to 0, 1 and 2. None of that logic is the problem. The only issue is that "RTT" is opaque: the comments say these are response codes, but the type name does not.

I'm choosing `ResponseCode` because it describes exactly what the members are, string codes the server sends back, and it reads naturally at the call site as `ResponseCode.LOGIN_FAIL`. I considered alternatives the code nearly suggests. One is folding the constants into the existing `Client.OPCODE` enum, but `OPCODE` holds the client-side status values written to `bd.opstatus` (`LO_SUC`, `BI_FAL`, and so on), while these constants are wire strings. Those are two different things, and merging them would blur that split. Another is turning the constants into an enum and parsing the response, but the code matches with `StartsWith` on prefixes that carry suffixes like ":uuid" or "#date", so plain string constants fit that matching better. A pure rename is the least risky change.

The class stays `static`, and the member names and their string values stay exactly as they are, so nothing about what is matched against the server's replies changes. The class is declared without an access modifier, which makes it internal to the assembly. Uses are therefore limited to this project, but possibly to other files in it. Every `RTT.` reference in this file has to move to the new name, covering the register, login, bind, quit, save sync and identification handlers. I still need to search the rest of the project for `RTT` to confirm nothing else references it. If something does, the build will catch it, since the old name will no longer exist.

I also need to check that `ResponseCode` doesn't collide with another type in the `Client` namespace or an imported one, which would make references ambiguous. If it did, the compiler would report it. Branch order matters for prefix matching: for example, `REG_SUCCESS` is checked before `REG_SYN_FROM_SERVER`. Because only the qualifier changes, the order and the prefixes stay identical, so the matching behaves as before.

There's no behaviour to test anew. The useful check is that the project compiles cleanly with no lingering `RTT` references. An existing or simple test should confirm that each handler still maps a representative reply to the same result. For instance, "LOGIN_FAIL" should still give `OPCODE.LO_FAL`, "IDF_TIMEOUT"-style replies matching `IDFMSG_TOT` should still return 2, and "REG_SUCCESS:uuid" should still extract the uuid. That pins down that the rename carried no accidental change in which constant each branch compares against.